The level select list drops levels when the level count isn't an exact multiple of the levels per row. The final partial row, and the championship title for a final partial block, never appear, so those levels can't be picked. Every served level should be reachable.

Right now the row count comes from truncating integer division. numBlocks is levelCount divided by LevelsPerRow, and the title count is numBlocks divided by RowsPerBlock. With 42 levels and 5 per row that gives 8 level rows, so the last two levels have no row at all. The same truncation drops the title for a trailing block with fewer than RowsPerBlock rows. The comment's 40-level example only works because it divides evenly. The fix is ceiling division in both places, written as (a + b - 1) / b. That keeps everything in integers and avoids going through floats. Exact multiples come out unchanged.

A partially filled last row now exists, so the cell code has to handle it. LevelMetaCell.Init already hides buttons whose level is at or past GetLevelCount(), so a short row probably renders correctly. The mapping from row index to title-or-level cell elsewhere in this screen still needs a look to confirm it agrees with the new m_nRows. Tests should check that 40, 42 and 41 levels with 5 per row and 4 rows per block give 10, 12 and 12 rows. They should also check that an exact multiple keeps its old count.